The frequency-plan solver can fail with an unexpected exception instead of returning a plan. When the M/N pairs found under different PFD band searches end up at an Fpfd that falls in the same band, adding the second plan for that band to the solution throws. The solver should keep the first plan found for a band and carry on, so valid configurations still get a solution.

In the loop that turns each constraint into a plan, the band is recomputed from the Fpfd actually reached, input_freq divided by constraint.MDivider, against the range limits. That band can differ from the one the pair was searched under. The existing comment says a band already present in Solution.Plans would make Add throw, and the only guard is whether clocks.Vco_Dictionary has the band. So if two constraints, say from the Low and Mid searches, both land in Mid, the second Add fails and the whole solve aborts. I'll extend the skip so the loop also continues when Solution.Plans already has pfd_selection. Constraints are handled in the order they were added to con, so the earlier search wins. I prefer this to overwriting, which would quietly replace a plan. I also prefer it to forcing the pair back into its search band, which would mislabel a plan whose real Fpfd is elsewhere. The comment needs to say the first plan is kept.

While here, the Mid search calls calc_m_and_n_constraints with the raw _Range_Min_Mid and _Range_Max_Mid limits. I'll call the variant that takes Si512xFreqPlan.OperationalPfd.Mid instead, so the band decides its own limits. It is probably the same form the other band searches use, but I still need to check that this variant exists and applies the same Mid range. A test should use an input frequency where two searches reach the same band. It should check that the solver returns without throwing and that the plan for that band comes from the first constraint.